Prefab names such as the passenger, repair, lox, wagon and crate prefabs are typed as string literals in many places: trailer kind detection, ZDO collection and crate recognition in the trader. A typo or a rename in one place silently breaks lookups. Each name should be defined once and shared.

Right now the trailer's Awake-style setup finds the kind of a ghost trailer, one without a valid net view and so without a ZDO, by checking whether gameObject.name starts with the literal "LV_PassengerTrailer" or "LV_RepairTrailer". Any other name is treated as Goods. The same literals show up in the full collection pass, next to "LV_VarcisWagon", "LV_CaravanRoom", "LV_PocketShell" and the rest. The crate literal "LV_PackedCaravan" appears in the collectors and in the Packing trader check. If one copy drifts, ghost detection or collection quietly goes wrong, with no error.

I'll point every site at named members on Prefabs, and at Crate.PrefabName for the crate, so the strings match exactly what is registered. I'm not building a name-to-kind lookup table. The ghost fallback keeps its StartsWith semantics, so clone suffixes like "(Clone)" still match. The non-ghost path through Prefabs.KindOf stays the same. A test should pin that a ghost passenger or repair trailer still resolves to the right kind and that an unknown name still falls back to Goods.